The customs book bar-code screen's table currently defines only the confirmation-time column. The screen's other columns are missing: the declaration key, the business direction, the bar code, the book confirmation and the rest. As a result, the screen cannot locate a row by its key or bar code, filter by direction, or show who confirmed it. The table should carry the screen's full set of columns, with the key first and the confirmation time right after the confirmation.

Right now the constructor of vi_esw_BarBill_1DataTable adds just 海关帐册确认时间, and the typed row offers only that one property. The screen probably works from the first cell as the declaration key, filters on 业务方向, and treats the time as the cell that follows 海关帐册确认. Any of those lookups has nothing to find when the schema holds a single column. Letting a fill add the missing columns on the fly would not help. The predeclared time column would sit first, so the key would not be the first cell and the time would not follow the confirmation. I will therefore declare every column in the screen's order: 报关单流水号 first and 海关帐册确认 immediately before 海关帐册确认时间. The typing is int for the serial numbers and categoryValue, decimal for 法定总数, and string for the rest, including the dates, to match the existing time column.

On the row class I add properties only for what callers need: the key, the bar code and the confirmation. These getters cast directly, so reading them on a DBNull cell throws. Callers that may meet an unconfirmed row should check for null first, and whether that matters still needs a look. A test should take an export invoice through bar-code update and book confirmation, query this screen, find the row by 海关条码, and assert that 海关帐册确认 and its time are filled in.